Sending a diet to a patient by email from the diet printing screen does not work correctly: the call to the email routine does not match what that routine expects, so the patient's name and the "DIETA" subject end up in the wrong places. The screen should also build cleanly.

Today frm_ImpDieta calls mdg_EnvioEmail with "DIETA" first, then the patient's email, then the patient's name, then the message text. The shared routine probably now takes the name first, then the email, then the subject, then the text, plus three more arguments: an attachment string and two Booleans. The old call fits neither the order nor the count. I will reorder the arguments to name, email, "DIETA", text, and pass an empty attachment, False and True. I still need to confirm what those two flags mean in the routine's signature and match how other callers use them. The True return still decides whether we ask to save the diet into Condutas.

While I am in this file, I am also qualifying the OpenRecordset constants as DAO.RecordsetTypeEnum.dbOpenDynaset and DAO.RecordsetOptionEnum.dbAppendOnly. This matches the DAO.Recordset style used elsewhere and removes the dependence on unqualified globals. The table still opens append-only. A test should check that the email goes to strPacienteEmail, addressed to strPacienteNome, with subject "DIETA".